The save routine of the time set panel does not line up with the rest of the access screens. It reaches the selected tree node, the current user's name and the time-box enable/disable helper through members that the other access panels no longer use. The time zone panel, for example, already goes through a different main-window node. As a result the panel probably fails to build, or it checks and renames a node other than the one the user is editing. Saving a time set should behave like the other access panels: check the name against the selected node, record the logged-in user, lock or unlock the day boxes, and refresh that node's header and tag.

When the name changes, the save routine calls clsAccessFuncs.GetUsedZoneSchedule with MainWindow.tviAccess. If that call returns false, it shows MULTILANGUAL.0070 and returns false. Otherwise it renames through clsFuncs.Update_AccessInformation, passing MainWindow.username. The description update makes the same call and its result is not checked. After a successful save, the routine flips o24HsZ7c9lm and SystemSettings.IsEditState and calls Disabled_All with the matching value. When the rename succeeded, it rewrites the header and tag of MainWindow.tviAccess. The time zone panel has moved from MainWindow.selectedAccess to MainWindow.YPMBulAOhq (an unclear name) for the same jobs. The shared pieces this code needs are GetUsedZoneSchedule, GetHeader and the DisableTimes helper that ReadOnlyContainer uses. This panel still names members that those other panels no longer use, so it has drifted out of step with them.

I will point every node reference at MainWindow.YPMBulAOhq: the duplicate check, the tree item whose header and tag get rewritten, and the comment that says which node is updated. Both Update_AccessInformation calls will take SystemSettings.SystemUserName, so the audit user comes from settings rather than from the window. The routine will call DisableTimes instead of Disabled_All. I am not adding a second, panel-local way to find the node. One main-window node shared across the access panels keeps them all agreed on what "the selected item" means.

The lock/unlock step needs care. ReadOnlyContainer passes isEditable straight into DisableTimes, so true probably means the boxes become editable. I must confirm that Disabled_All took its argument the same way; otherwise saving would leave the boxes in the wrong state compared with o24HsZ7c9lm and IsEditState. GetUsedZoneSchedule returns true when no other node carries the name, so it has to receive the node that is being renamed. Passing any other node would leave that node out of the check, so a clash with its name would go unnoticed. The tag layout (id, trimmed name, 0, icon key) and the order of the calls stay as they are. Any other callers of tviAccess, selectedAccess or username still need a look.

A test should rename a time set to a name another node already uses and expect the message plus a false result, with no description or time-range writes. A rename to a free name should update the header and tag of MainWindow.YPMBulAOhq and record SystemSettings.SystemUserName. Two saves in a row should toggle o24HsZ7c9lm, IsEditState and the editability of the day boxes together.